The land, building and unit report tests each carry their own copies of the same helpers: opening a report form on a fresh database with a logged-in surveyor, getting a grid, clicking a button on its tab while answering message boxes, and handling a dialog that pops up. The copies have drifted apart. A grid helper returns the spread in one class and the sheet in another, and dialogs are found by name in one class and by type in another. I want the land report tests to use the common support helpers, so the three suites read and behave alike and a fix lands in one place.

Today the land report test class defines its own helpers. NewReport, when given no number, resets the database, inserts 山田太郎 as surveyor 1 and selects him. It then opens frm調査報告書_土地 on the given number and pumps messages. Grid there returns the FpSpread. WithDialog polls with a timer for a visible form whose Name matches a string. OnTab brings the owning tab page to the front. Click always answers message boxes with "OK". The building and unit test classes have near copies of the database setup and the opener, but their Grid returns the first SheetView. The unit version's Open also skips the database setup and the DoEvents. These are the same ideas under clashing shapes, which is why I want them in the shared support module.

I am putting the common pieces in TestSupport. UseDatabaseWithPerson holds the setup. OpenReport(Of T) is a generic opener. OnTab moves there unchanged. Click takes an optional answer and passes it to Answering. The land tests also need shared Spr and Grid helpers and a typed WithDialog(Of T). I will settle on the building class's naming: Spr gives the FpSpread and Grid gives the SheetView. That means every land call that needs the control, such as TypeInto, SetActiveCell, PressKey or the area helper, switches to Spr. Calls that only read or set cells use Grid and drop the ".Sheets(0)". Keeping the land meaning of Grid would have forced the other two suites to rename instead, and they use the sheet far more often.

OpenReport has a subtle point. The old land NewReport treated "" as "new report, fresh database". The form itself, however, treats "" as "new report". I let Nothing mean "fresh database with a person, then a new report", and pass If(number, "") to the form. An explicit "" then opens a new report without wiping data, and a real number reopens a saved report against the current database, as the second half of the save-and-reopen test needs. Because T is generic, G_報告書番号 is set through reflection. The lookup accepts both public and non-public instance fields, since I have not checked that the field is declared the same way on every report form. A form without that field would fail when the value is set, since the lookup returns Nothing. That is acceptable in a test helper, but the building and unit forms still need a check.

Click no longer answers by default. Where the land tests relied on "OK", such as cmd行追加02, cmd行追加06 and both cmd登録 checks, I pass "OK" explicitly so the returned messages stay the same. Without an answer, Click just performs the click and returns an empty list, which suits buttons that show no message box.

For dialogs, WithDialog(Of frm画像登録) and WithDialog(Of frm入力補助数字) replace the string names. A renamed form class then breaks at compile time instead of silently timing out. The callbacks still receive the dialog and close it, or click cmd決定, as before. The typed helper has to hand over a form that Ctl can search.

What the tests pin down stays the same. A typed-in report saves and reopens with the same cells, checkbox and note. The image button saves the report and counts files. The area helper fills the active cell. Enter moves to the next open cell. An edit makes closing ask to save, and clean closing does not. Rows are added and removed. Document numbering closes gaps. A short report number is refused and nothing is stored. If all of these still pass, the shared helpers behave like the local ones did. The building and unit classes then drop their own copies and use the same helpers.